The tree-walking helpers in the car dossier and product forms have meaningless numbered names (CallRecursive, CallRecursive1 through CallRecursive4). That makes it hard to tell what each one does to treeView1 or treeView2. They should be renamed to say what they do, with no change in behaviour.

In this form, after loading a service row, the code puts the group pk into txtFind and calls CallRecursive on treeView1. That method clears the tree's SelectedNode and walks the root nodes to highlight and select the node matching txtFind. The name says only that it recurses, and the comment above the call has to explain what it is for. The same pattern, under the same names, appears in several product and customization forms, alongside siblings numbered 1 to 4 that do quite different things. So I'm giving each method a descriptive name rather than adding more comments, and keeping the names consistent everywhere: HighlightFoundNodeInTree here and in the other forms.

This file only needs the method declaration, the one call site and the comment that names the method updated. The bodies stay as they are, so behaviour should not change. Because the methods are private, nothing outside each form should break. Still, a rebuild should confirm no old name is left, including in the other files being renamed at the same time. For a test, I would check that loading a record still selects the tree node whose group matches txtFind.